The phone-based test base class can start the app, open pages, tap buttons and describe what is on screen, but it cannot do much else a user does. Tests cannot type into fields, leave a field, tap views that react through gestures, tick checkboxes, choose from pickers, close popups or sign in when a member page asks for a login. They also cannot read the rows of a data grid. So member-only pages and forms go untested. Tests need to be able to act the way a member does, including the sign-in, and then check what the page loads.

Today the test base starts the club server on a loopback port, starts the app with empty stored settings, and offers `Tap` for buttons, which runs `SendClicked` on the device and settles, and `Screen` for describing a page. That is enough for public pages. A member page, though, opens a `LoginPage` popup first. Nothing in the base can fill that popup or get past it, and nothing can drive the other controls forms use.

I want small helpers that each do one user action through `Phone.Device.Run`, so the change happens on the device's thread, followed by `Settle` wherever the app probably reacts asynchronously. Setting an `InputView`'s `Text` needs no settle; validation or saving probably happens when the user leaves the field. So leaving a field gets its own helper. It sets `IsFocused` to true and then to false through `SetValueFromRenderer`, the same path a renderer uses, so the app's focus handlers fire as they do on a phone. Gesture taps go through every `TapGestureRecognizer` on the view. I copy the list first in case a handler changes the recognizers. Checkbox and picker helpers set `IsChecked` and `SelectedIndex` and then settle.

For sign-in, the helper looks up the one `LoginPage` among the popups with `Single`, so a test fails loudly if there are none or several. It fills `txtphone` and `txtactivationcode`, sets `chkSaveLogin` to the remember flag, and taps `btnValidar`. The server may answer with an `OkPage` message. If the top popup is one, the helper closes it with its `btnClose`. `OpenAsMember` opens a page by menu name, settles and signs in, with anna/anna1234 as the defaults. `ClosePopup` always acts on the last popup, since that is the one on top.

Reading a data grid needs care. Row 0 is taken to be the header. The cells are grouped by `Grid.GetRow`, the rows are ordered, and each row is ordered by column, so a test can index cells by position. I do this inside `Run`, which needs `System.Collections.Generic` for the `List` return type. The first test should open "carnet" and assert that exactly one `LoginPage` popup appears. After signing in, it should assert that no popups remain, that `Config.UserLogged` is true, and that the member's data shows on the page, such as "100234".